The table classes, DTOS_X_NOCON among them, are cluttered with explicit (object) casts on every DataRow cell assignment and every ExtendedProperties.Add call. These casts add noise and make the code harder to read. Drop them across these table classes, leaving behaviour exactly the same.

DTOS_X_NOCON fills a single row by putting NOCONT_ and DESCUE_ into the row indexer, each wrapped in an (object) cast. It then tags its two columns through ExtendedProperties.Add, and there both the key and the value are cast to object. The DataRow indexer takes object, and so does the extended-property collection's Add. That means C# performs the same implicit conversion, boxing the value types and widening the strings, without any help. The casts change nothing and are pure clutter. The same pattern shows up in DTOS_X_CONT, DET_PRECUO, DET_LOGREPARTOS, DET_LIQUIDACIONES_X_MONTO, DET_TIPOS_CONTRATOS and DOMICILIOS, so I'm cleaning them all the same way rather than leaving the style uneven.

One thing to watch is overload resolution. If some target had an overload taking a narrower type, removing the cast could send the call to a different overload. Add on ExtendedProperties takes two objects. For the row indexer, I'd expect the string-keyed overload to be picked in both cases, because the key argument is what drives the choice, though I should confirm that. The keys, the values and the FuncionesComunes.Left limits stay as they are. A test should check that the extended properties and the row contents stay identical before and after the cleanup.